In the bumper launch handling of PowderkegBehaviour, the bumper component sits in a terse local named `bb`, and the bottle's barrel handling uses `CBB` the same way. These abbreviations make the item logic harder to read. The locals should get descriptive names, with behaviour left exactly as it is.

When the keg is hit, PowderkegBehaviour returns early if `b_isExploded`. Otherwise it fetches the `BumperBehaviour` from the colliding item into `bb`. If `DistanceTo(bb.hitzone)` is at most 0.5, it sets `m_movementDirection` to the bumper's forward vector, flags `b_isMoving`, and plays the "moving" animation and the roll clip. Nothing here is broken. The abbreviation just reads poorly next to the comment about the bumper's hit zone. I'm renaming it to `bumper`, which is local to this method, so nothing outside it has to follow.

I'm applying the same naming to the `CBB` local in HorizontalBottleBehaviour's candybarrel case, which becomes `candyBarrel`. I considered wider renames, such as the `b_`/`m_` field prefixes, and decided against them. Those are fields, and changing them would touch far more code than a local. No new test is needed. The existing behaviour should still hold: a keg within 0.5 of the hit zone launches along the bumper's forward direction, and an exploded keg ignores the bumper.